The DRC control in the controls example only shows its defaults, and Ratio, Hold and Knee values that a host sets never reach the on-screen boxes or the slider. The example should show a device's DRC settings: threshold, ratio, hold and knee limits and values, plus an Attack/Release table.

Right now the example builds MyDrcControl with only a Location, so it never shows how a host feeds in a device's settings. In the control, RatioValue, HoldValue, KneeValue and their max/min are plain auto-properties, so setting them changes nothing visible. Those setters need to forward to txt_Ratio, txt_Hold and txt_Knee, and the Thrd setters to txt_Thrd. The Hold range also has to reach tBar. Its setter re-applies the Minimum after the Maximum, because the slider keeps its Minimum below its Maximum.

In the example I set the limits before the values in the initializer: threshold -60 to 0 at -20, ratio 1 to 20 at 4, hold max 50 at 20, knee max 12 at 6. The order matters because the boxes probably clamp a value to their current range. Attack and Release pick from FixValues, so I give it a table. A test should set ThrdMinValue and ThrdValue, then HoldMaxValue and HoldValue, and check that txt_Thrd and tBar show those values.